The racer view code no longer lines up with the race simulation's vocabulary. The racer actions and segment kinds it checks were renamed or merged on the simulation side, so the view refers to members that no longer exist and the game does not build. I want this part of the racer node to use the current names, with the same behaviour as before. The balloon should still drop while the racer is in water, hold and break-free marks should still stop at the finish, and shock and blocker detection should still work.

This part of RacerNode still speaks the old language of the simulation. BalloonLift turns the lift off for RacerAction.Swim and RacerAction.Stroll. The mark update quits early on RacerAction.Goal. The break-free scan stops at the first Goal frame. Shock detection skips racers in Goal and compares Goal states when it checks whether a pass still holds. BlockerOf skips Goal and Stop racers, and it only looks for holds on SegmentKind.Line, Long or OnAlt. Those members have been renamed or folded together in the shared enums, so these lines no longer compile. The sibling partial files are being moved to the new names too: Exhausted for tiredness, Stumble for stunned, Swim/Fly/Climb as segment kinds, Phase as a route type. This file has to follow.

The cause is vocabulary, not logic, so I am mapping each old member to its current meaning and leaving every condition, threshold and comment intact. Goal becomes Finished everywhere in this file. Stop, the state that has BlockerOf bail out, becomes Exhausted. The same tiredness state is called Exhausted in the frame-application code. Stroll, the in-water walk that grounds the balloon, becomes Wade. For segment kinds, the old Line/Long/OnAlt set becomes Run or Final. OnAlt as a kind was always odd next to the OnAlt flag on frames. In the new enum the fork case is covered by BlockerOf reading seg.Fork.Kind when the racer is on the alternate path, so two kinds are enough. I still want to check that nothing which used to count as holdable now falls outside Run or Final.

I could add an alias layer or keep the old names as obsolete members. That would spread two vocabularies across the view code and hide later drift. A plain rename keeps the view reading the same words as the simulation, which is what the sibling files are doing.

The shock rule deserves the most care. A pass counts only if, 2 s later, j has finished while i has not finished or finished later, or else j is still ahead. Both sides of that test now use Finished, and the check is otherwise unchanged, including the FinishTimes comparison. The early return in the mark update must stay on Finished. Shocks can still show at the goal, but hold and break-free marks cannot. The break-free scan must keep stopping at a Finished frame so a finished racer never gets marked. In BlockerOf, a Finished racer can neither be blocked nor act as a blocker. The 2-unit look-ahead, the one-lane window and the 0.02 speed margin stay as they are.

I also need a look at where Finished appears elsewhere. In the frame-application code it now drives the "face forward when nearly stopped" rule, so a finished racer's facing and these finish checks should agree. I should also confirm that Wade really is the wading-in-water state and not something broader. If it were broader, the balloon would drop in places it used to float.

Tests should pin down the following. The project builds. A racer in Finished gets no hold or break-free marks but keeps its shock marks. A pass where j finishes before i still records a shock, and one where i finishes first does not. BlockerOf returns -1 for Finished and Exhausted racers and on segments that are not Run or Final. BalloonLift is zero while the racer is in Swim or Wade, or while it is swimming.